On this page, an uploaded attachment is sometimes listed under a name that does not match the file actually written to the upload folder, so it cannot be downloaded later. Both names carry an "(上传时间…)" timestamp, and when the seconds tick over between building them they differ. The page also accepts any file type. The listed name and the saved file should always be the same. Executables, scripts and web pages (exe, php, htm, html, asp, aspx, bat, cs, dll, pdb, ocx, js) should be refused with a clear alert.

Right now the page builds the upload name twice, and each time it calls DateTime.Now. One name goes into the per-request file list kept through HttpContext.Current (arrayPostFiles). The other is the full path under ~/FlowPage/UpLoadFile/ that fupFilePath.PostedFile.SaveAs writes to. The format goes down to seconds, so if a second boundary falls between the two calls, the stored reference points at a file that does not exist. The other upload pages in the project build names the same way and need the same fix.

I want to take the time once. A plain instance field, UploadTime, set to DateTime.Now when the field initialises, fits this. The page object is created fresh for every request, so the value is fixed for that request and never carries over into a later postback. Putting it in ViewState, like the properties around it, would be wrong: a second upload would reuse the old timestamp. The name format string itself stays as it is.

Before SaveAs, I check the lower-cased, trimmed extension (lxr) with WorkFlowDAL.Common.CheckUpLoadFile.Check. If it fails, I register an alert through ScriptManager and return, so nothing is written. I still need to see whether the list-building code runs before the save in the same flow. If it does, a refused file could still be listed, and the same check may be needed there. A test should freeze the clock across a second boundary and confirm the listed name equals the saved file name. It should also confirm that each listed extension, in any case, is refused with the alert and no file appears in the folder.